The ExportCSV class keeps its only SQLite command in a field named sqlCmd2. The trailing "2" suggests a second command that does not exist, and it doesn't match the comment that refers to sqlCmd. I'd like the field named plainly so the class reads clearly. Export behaviour should stay exactly the same.

ExportCSV holds one SQLiteConnection, dbConnection, and one SQLiteCommand field, sqlCmd2. The constructor creates sqlCmd2 on the connection, and the comment next to it already calls it sqlCmd. The export path opens the connection, sets sqlCmd2.CommandText to the query and calls ExecuteReader. Nothing needs a second command, so the "2" is just noise. It probably comes from earlier code that had two commands, though that is unclear.

The fix is a straight rename to sqlCmd at the declaration, the constructor assignment, and the two uses in the export method. The field is private, so other files shouldn't be affected. I'll still check that nothing else in the class refers to sqlCmd2. I'm not changing any logic, such as how the command or connection is opened. Because behaviour is unchanged, the existing export tests are enough: one export should still produce the same CSV, and running several exports in turn on the same instance should still work.